The shared text helper class in CoreSYS is to be renamed to BoxSelector, which is the name calling code, including scripts, must use. Every caller must compile against the new name, and directory and file ordering must stay exactly the same.

The directory comparer in MyDateSorterNamemm reads the leading number of each directory name through TextValidator.GetNumLeft. Compare does this for the second name directly and for the first through GetLeadingNumber. A sentinel on either side, or equal numbers, falls back to an ordinal full-path comparison, so "3a" and "3b" are ordered by path. Once the class becomes BoxSelector, these references stop compiling. GetNumLeft keeps its name, so I only need to change the class qualifier at both call sites, and the ordering logic stays as it is. I could leave a forwarding TextValidator shim or add a using alias, but that keeps two names for one helper alive, which the rename is meant to end.

Other code changes too. The file-name comparer in MyDateSorterName switches to BoxSelector.GetNumLeft, and the validation and script helpers switch to isHZ, isABC and isHZorABC. isHZ now has char and string overloads, and overload resolution picks by argument type, so neither is ambiguous. Any remaining TextValidator references elsewhere still need a look. A test should pin down that directories with different leading numbers sort numerically, and that ties or names without a leading number fall back to full-path order.